Disposing the COM event provider for the ManipG events does nothing beyond suppressing finalization. Event sinks stay advised on the connection point, and the connection point's COM reference is never released. Dispose should unhook every sink and release the COM object, so that callbacks stop and the COM server can shut down.

Right now Dispose only calls GC.SuppressFinalize(this). The provider keeps m_ConnectionPoint and a list of __ManipG_SinkHelper objects in m_aEventSinkHelpers. Each helper carries the m_dwCookie it got when it was advised. Disposing leaves all of them advised, so callbacks can keep arriving after the caller thinks it is done, and the RCW to the connection point stays alive until the GC gets to it. Suppressing finalization also removes any chance that a finalizer would clean this up later. I want Dispose to do that cleanup itself, deterministically.

Inside a Monitor lock on this, probably the same lock the add and remove handlers take, I check m_ConnectionPoint for null. I unadvise every helper's cookie, call Marshal.ReleaseComObject on the connection point, and null out both fields. The null check makes a second Dispose call a no-op, and it also covers the case where no handler was ever attached. The Monitor.Exit sits in finally so the lock is released even if Unadvise throws. Tests should check that each cookie is unadvised once, that calling Dispose twice is harmless, and that Dispose works when no sinks were added.